Every game kind except the MAX test run is currently treated as a mission run, and that breaks the ordinary modes. Normal, item and find games spawn the server's rival NPCs. The chaser is skipped on stages without a chaser index. The speed race ignores NPCs queued through createNPC. The relay overwrites the PvP team lists with deck-built teams and expects a pre-made player. Only infinity, quiz, crash-gourd and battle should count as mission modes. The other kinds should go back to behaving as standalone modes, so their spawning and relay teams work as they did.

Right now IsMissionMode returns true whenever mStageInfo.MethdType is anything other than MAX. A lot of per-kind code has grown on that assumption. In InitMode, NORMAL, ITEM and FIND each call InitNPC alongside initPlayer. initChaser returns early when Chaser_idx is below zero. In the speed-mode case, an IsMissionMode branch calls InitNPC and creates RMMode_Speed_A directly, and that branch comes before the _lstNpcCreation check. The TEAM case calls initPlayer(1) and InitNPC. It then replaces mPVPInfo.MyCharList and EnemyCharList with lists from RelayTeam, which builds CharacterInfoConnectors from MissionRunUserInfo decks and uses nametag_grade as both Level and HP.

Because the gate covers nearly everything, each mode now depends on MissionRunUserInfo being filled and on the mission tables' view of the stage. In the speed case the mission branch wins outright, so queued NPCs and the random pair of distinct NPCs are never reached. In relay, whatever the caller put into mPVPInfo is discarded. The supporting pieces in other files lean on the same idea. RMMode's PCSpawn and NPCSpawn attach mission user info and publish GameMgr.Player. RMMode_Relay.spawnInit then short-circuits when GameMgr.Player is non-null and reuses the first entry of _NPCPlayers. That takes over runners instead of spawning its own.

I could keep all of this and tighten each site with its own condition. But the sites aren't consistently gated: the InitNPC calls in NORMAL, ITEM and FIND run unconditionally. A per-site patch would leave the mission wiring spread through modes that aren't missions. It's cleaner to restore IsMissionMode as an explicit list of INFINITY, QUIZ, CRASHGOURD and BATTLE, and remove the mission-run additions from the other kinds. NORMAL, ITEM and FIND go back to initPlayer plus the chaser where they had one. Speed goes back to queued-or-random NPCs. TEAM goes back to handing mPVPInfo's lists to RMMode_Relay without creating a Player. RelayTeam has no other purpose, so it goes away too.

The edge cases need care. Without the Chaser_idx guard, initChaser always instantiates ETC/NPC for NORMAL and ITEM. That matches those kinds as standalone modes, but I should probably confirm that no stage reaching them relies on a negative index to mean "no chaser". RMMode will stop setting GameMgr.Player during spawn, and the relay spawn path will always run changePC with the 2-second idle and then the rival. So anything that read GameMgr.Player during a speed or relay run needs a look. The four kinds that stay mission modes keep their own setup, and I'm leaving their branches alone.

Other files have to move with this. RMMode must drop the SetMissionUserInfo calls and the GameMgr.Player assignment. RMMode_Relay.spawnInit must lose its reuse shortcut. Whether SetMissionUserInfo or MissionRunUserInfo still have other callers is worth checking before deciding what else stays. InitNPC probably still serves the remaining mission kinds, so I only remove the call sites outside them.

A test should pin down that IsMissionMode is true for exactly INFINITY, QUIZ, CRASHGOURD and BATTLE, and false for NORMAL, ITEM, FIND, TEAM, the speed kind and MAX. It should also cover three runtime behaviours. A speed run with entries in _lstNpcCreation spawns those NPCs. A TEAM run creates no Player and passes mPVPInfo.MyCharList and EnemyCharList to the relay unchanged. NORMAL and ITEM still create a chaser.